When a lance check fails partway through, the instrument is left in a bad state. If the wireless lance check throws, the probe detector is never switched back on. If a per-channel check fails, the sample handler stays attached to the initiator, the probe detector stays off, the ADC burnout settings are not restored, and the relay output can be left switched. Later operations then run against misconfigured hardware. The hardware should always go back to its normal state after these checks, whether they succeed or fail, so a single failure does not corrupt the runs that follow.

Right now the lance check code does its cleanup in straight-line order after the work. The wireless path calls MlgClientManager.Instance.Execute with the wireless check argument and only then calls detector.SetProbeDetectorActive(false). The channel path turns the detector off with SetProbeDetectorDeActive and subscribes initiator_TransmitSample to initiator.TransmitSample. For each check it calls SetMaxBurnout and PerformLanceCheck, then ResetADCSettings, and at the end it unsubscribes and reactivates the detector. PerformLanceCheck sets the relay switches, reads and computes the resistance, and then sets the relay back to 0. The existing comment even says that on an exception the handler stays attached and the detector stays off. Any throw, such as an InvalidHardwareState caught further out, skips all of that restore work.

The fix is to wrap each piece of state in its own try/finally, matched to where that state was set. The detector reactivation after the wireless Execute goes into a finally. In the channel path, everything after the subscription goes into a try, with a finally that unsubscribes and reactivates the detector. Inside the per-check lambda, ResetADCSettings moves into a finally around PerformLanceCheck, so one failed check still restores the ADC before the exception leaves the loop. In PerformLanceCheck, the work after the relay-on Execute goes into a try, and the relay-off Execute goes into a finally. I prefer nested finallies to one catch-all handler at the outer catch, because the outer catch does not know which steps ran. A finally placed right after each acquire only undoes what was actually set up. The comment about the exception behaviour needs updating to match.

One edge case: if a cleanup call itself throws inside a finally, it replaces the original exception. I accept that rather than swallow hardware errors. The unsubscribe comes before the detector call, so the handler is detached even if reactivation fails. SetMaxBurnout stays outside the inner try, so a failure there does not trigger ResetADCSettings. That is probably fine, but it is worth a second look. The outer catch blocks keep their current handling.

Tests should force PerformLanceCheck or the wireless Execute to throw. They should then assert that the relay is set back to 0, that ResetADCSettings ran, that the TransmitSample handler is detached, and that SetProbeDetectorActive(false) was called, both on the failing path and on the normal path.